The self-producing factory interface that image nodes implement is named `IFactory2`, which tells nobody what it does. So is `BlendMode4` for colour operations. Both should have descriptive names. Every cast and implementation that refers to them must follow, so the image pipeline keeps compiling and behaving the same.

In `CoverageImage`, the coverage-override path and `CreateTile` cast `Source` (or its normalized form) to `IFactory2<IUnitValue>` and `IFactory2<IMutableMeasurement>` to reach `CreateTaggedOrDefault`. The same kind of cast appears in `ColorWidthKey`, `ColorAdjustment`, `ChannelMix`, `TileCacheReader`, `ChannelFunctionNode` and `ImageStreamSource`. `ImageNodeBase` declares that it implements this interface. The name says nothing about the key trait: a node acts as a factory for derived versions of itself. I am renaming it to `ISelfFactory<T>`. I am not dropping the casts in favour of another abstraction, because a pure rename keeps behaviour identical and the review small.

The interface declaration itself has to change. So do all the cast sites, including the nested double cast in `TileCacheReader`. While doing this, `BlendMode4` becomes `ColorOperation` in `Merge`, `BlendOperation` and `BlendReader`. That touches the fields, the constructors and the switch cases for Add, Subtract, Multiply and Blend. I still need to search for any remaining `IFactory2` or `BlendMode4` uses. No behaviour changes, so the test is that the code builds and the existing tests still pass.